When a signed-in social network (VK or Google Play) has no token, the session is treated as lost and signed out. But anyone waiting on the auth code or auth data never gets a reply, so login can hang. Callers should always get an answer. Authorization should then fall back to the anonymous device login.

Right now FetchServerAuthCode handles a missing token by calling DoSignOut(true) and nothing else. Its callback never fires. That means GetAuthData never calls onAuthData, and AuthorizationManager, which passes its own onAuthData straight through for _vk and _googlePlay, waits forever. The fix I'm making is to call onAuthCode(null) after the sign-out. I'll also update the comment, which currently says plainly that callers get no answer. Signalling with null fits better than adding an error callback, because every caller already takes a single string.

Each consumer then has to deal with null. GetAuthData returns default(AuthData), so userId is null, and AuthorizationManager checks userId and falls back to a device GUID login. I'm pulling that GUID logic into a helper so all three branches share it. The link-profile path should just return on null instead of sending a LinkProfileRequest with a null AuthToken. Any other FetchServerAuthCode callers probably need checking as well. A test should cover a missing token and confirm that sign-out happens, that the callback fires exactly once with null, and that authorization ends with a Local provider.